Several members of CharacterCodeMap and the code around it have unclear names: the shared identity instance is called c_JM, and both Unicode-mapping overloads are called c_GBC. Callers can't tell what they do. I want descriptive names so the font and text-extraction code reads clearly, with no change in behaviour.

CharacterCodeMap has a static property c_JM, set once in the static constructor to an identity map built with CharacterCodeMap(true). That map has no tables, and every path checks isIdentity before it touches them. It also has two overloads named c_GBC. The one taking a byte array returns code/string pairs through DecodeUnicode or DecodeMapped. The one taking a single CharacterCode returns a string. The names say nothing about what these members do. The same unclear names are also used elsewhere in the project: TransformMatrix.c_JM, PdfFontBase.c_GBC, c_K7 and c_XK. So I want one consistent vocabulary across them, SharedIdentity for the identity instances and MapToUnicode for the mapping members.

This is a rename only. The bodies, the static initialisation and the isIdentity branching stay exactly as they are. Every call site has to follow, such as the ToUnicodeCMap loop in PdfFontBase and the TransformMatrix users in TransformStack, GeometryPath and ContentStreamProcessor. A build of the whole solution is the real check. Beyond that, existing text-extraction tests should still pass, because the behaviour has not changed.